The MarkerKind class describes how an indicator is drawn, but its fields carry the unclear names epq, eps and epr. That makes the chart drawing code, the grid colouring and the tests hard to read. Each field should have a name that says what it holds: dot-or-line shape, line style, and colour. Drawing behaviour stays the same.

MarkerKind has three public fields whose names mean nothing. The Japanese doc comment says what they are: epq chooses dots or lines, eps is the LineStyle, and epr is the Color. The constructor parameters already use the names shape, line and color. I am renaming the fields to Shape, Line and Color to match those parameters. I am not adding properties alongside the old fields, because two names for the same data would keep the confusion alive. In the indicator drawing routine, the check for Priority.Dots now reads Shape. The places that select the line's GdiObject into the hdc, or build a solid brush from its ColorRef, now read Line. The logic itself stays untouched: the BodyWidth size check, the brush created and deleted around the dots, and the line branch.

Other code reads these fields too. The grid's text colouring reads epr, and the test asserts the colours of prc_Average_1 and prc_Average_2 through epr. Both need updating, and so does the doc comment. Other callers probably exist, so I still need to search the whole project for uses of epq, eps and epr, since the compiler will flag any I miss. The existing colour test should keep passing unchanged apart from the rename. That shows the data itself is untouched.